Calling Set_Appserver again on a KNmSsgho instance leaves the channel it replaces open, and that channel's ChannelFactory stays alive with it. Clients that reconnect or switch servers keep piling up open net.tcp sessions. Each call should release the channel it replaces and that channel's factory, so that only the current connection stays open.

Today Set_Appserver stores valueA and valueB in g_valueA and g_valueB, then overwrites com with the Channel of a new ServiceWrapper. Nothing closes the old com, and ServiceWrapper keeps no way to reach its ChannelFactory once the constructor returns, so the old factory is left open as well. I'll abort the existing channel, cast to IClientChannel, when com is non-null before building the new one. I'm choosing Abort over Close because Close on a faulted channel throws, and the old channel may point at a server that is gone. To free the factory, ServiceWrapper hooks the channel's Closed event and aborts the factory there. That keeps ownership inside the wrapper rather than exposing the factory. An aborted channel also raises Closed, so one path covers both cases. The first call, when com is null, must skip the abort.

In TrabajosTests I keep the Servidor fixture in a field so I can reach its Puerto. In the existing test I read the private com field by reflection and call Set_Appserver("localhost", Puerto) again. The test then asserts that the previous channel's State is CommunicationState.Closed.